The combat task sources carry `using` directives for namespaces they no longer use: linkers, supers settings, ability types, effects and cache managers. This stale coupling hides what each task really depends on and blocks cleaning up those namespaces. Each file should import only what it uses.

This combat task file in Calnorex.Game.Tasks.Combat still imports Calnorex.Commons.Managers.Linkers, Calnorex.Game.Managers.Linkers, Calnorex.Game.Models.Combats.Abilities.Types, Calnorex.Game.Settings.Combats.Supers, Calnorex.Commons.Models.Effects and Calnorex.Commons.Models.Effects.Factories. The body probably references none of them anymore, so they are leftovers. The same leftovers sit across the sibling combat tasks: Game.Managers.Linkers, Combats.Supers, Views.Animation, Views.Loaders, Game.Maps, and Commons.Managers.Cache in the parameterised tasks. I'll prune them everywhere together rather than file by file. That way the linker and cache namespaces stop showing up as dependencies of the task layer.

The risk is removing a directive that is still needed, for example one that supplies an extension method or a type only named in an attribute. Each file needs a check against a compile, not just a text search. The directives I keep in this file, such as Sounds, Items.Factories, Units settings and the Combat models, stay as they are.

Compiling proves the pruning. It also matters that the shipped task scripts still resolve their task types. A test should parse the real resources through the game's task settings parser, not only the test aliases, and assert that TaskSettings is registered in SettingsModel afterwards.